A finished achievement's line in the achievements screen shows the wrong progress. When every tier is done there is no saved count, so the line shows an empty count instead of a full last tier. It should read full, like "10/10". The flight tests should also confirm that distance matches how far the hip moved.

AchievementLine picks the last tier's data when Level is -1. It still builds the description from data.CurrentCount, though. No count is kept once every tier is done, so a finished achievement probably shows whatever the stored CurrentCount holds instead of a full bar. My fix: when Level is -1, display NeedCount as the count; otherwise keep CurrentCount. I'm changing only the text, not saving a count for finished achievements, because changing the save format or the achievement data would touch more than this display needs.

In FlowTests, the damage-leg achievement already ends at Level -1. After checking that, I'll click AchievementsButton and assert that the first AchievementLine's Description reads "damage leg: 10 times 10/10". I'm also tightening FlightAddsDistanceAndDistanceScore. It records the hip's z before Launch and asserts that Distance equals z minus that start, to three places. That pins down that distance is measured from the launch point.